When the device asks a remote media connection to disconnect, it is always told the disconnect succeeded, even when the codec reports that it failed. The device should get the codec's real answer. Closing the connection should also not look like an unexpected drop.

The RemoteMediaDisconnect handler traces the codec's result from Codec.RemoteMediaDisconnect as "OK" or "FAILED". It then returns true regardless, so the websocket side never learns of a failure. The fix is to return ok. A test should build a RemoteMediaConnection with a codec that fails the disconnect, fetch the non-public RemoteMediaDisconnectDelegate by reflection, and assert that calling it with (1, false, false) returns false. The path that returns early while disconnecting should keep its existing failure result.

In Close, the websocket is shut with RemoteMediaWebsocketDll.Close while Connected is still true, and only then is Connected cleared. If the DLL reports the closed link back through a callback during that call, it probably sees a live connection and treats it as a lost link. I clear Connected before calling into the DLL so our own close is not mistaken for a drop. ConnectedDevice is still cleared after the call, as it is now.